Some enum members in the shared core and data-access libraries have been renamed. Examples are the equality operator for data queries, the panel placement values and the database type. This file still uses the old member names as defaults when it reads query filters and panels from XML, so it no longer builds against the updated libraries. It needs to use the current names, and the XML it reads should keep working.

When this code parses a query filter, it sets `Operator` through `GetOptionalAttributeValue`, and the fallback default is `OperatorDataQuery.Equals`. When it parses a panel, `Placement` falls back to `PanelPlacementType.In_basso`. The enums have been reworked, so those members no longer exist under those names. Other code moves in step, for example `DataDBType.MSSQL` to `SqlServer` and `DataType.VarChar` to `String`. This file is one of the places that has to follow. The equality default maps directly to `OperatorDataQuery.Equal`.

The placement default is less clear. The new default member is `Tab`. I am not going to invent an alias to keep the old name alive; I will use the enum as it now stands. I still need to confirm that `Tab` is the intended default placement, because this does change the behaviour for panels that have no `Placement` attribute. Another point needs checking: if `GetOptionalAttributeValue` parses enum values by name, then existing XML that spells out old names such as "Equals" or "In_basso" would probably stop parsing. Any such resources would need updating as well. A test should load a filter without `Operator` and a panel without `Placement` and check that they get `Equal` and `Tab`.